When a calibration test runs with dose and speed empty, there is no flow and no pulse is counted. Pressing Salvar can still offer to overwrite the controller's pulses per litre with a meaningless result. Such a test should write nothing.

Today Salvar only checks that EstadoCalibracao is Finalizado and that QuantidadeColetas has at least one entry. If the test ran at no flow, say because dose and speed were left empty, PulsoCalculado is probably zero. PulsosCalculadosInteiros then differs from Unidade.PulsosPorLitro, so the ValorDiferente popup opens and offers to write a worthless value. I add PulsoCalculado <= 0 to the early return so that a run which counted no pulse has nothing to save. I use <= rather than == 0 to also cover any negative result. I rejected guarding later, at the popup's confirm step, because then the popup would still open for nothing.

A test should run a sixty-second collection with dose and speed empty, add 800 as the collected value, press Salvar, and check two things: the ValorDiferente popup stays closed, and the controller's PulsosPorLitro is still 600. I also update the doc comment to mention this case.